When an environment file is opened through the Open Environment file dialog, the explorer gets a new, unopened environment object built from the host name and path, not the file the dialog just read. The file should come up opened, with its content loaded, ready to work on.

Right now OpenFile looks up a connection by host name only, or makes a new one from host and port. It then builds a fresh WelnetixEnvironmentFile from file.FullName and adds that node. The dialog's HostFile.Read already resolves the connection by host and port, connects, checks that the file exists and builds OdxEnvironmentFile. So OpenFile throws that work away and does a weaker copy of it. It can pick the wrong connection when two ports share a host. It also never opens the content. I'll cast the file to WelnetixDialogOpen.HostFile, take its OdxEnvironmentFile, call OpenContent and add that object to the explorer.

The guard on FileType.Environment stays. The cast assumes every environment file passed in comes from the open dialog, and I should check that no other caller hands in a different File subtype. After this, FindConnection may have no callers left here, which still needs a look. If OpenContent throws, no node should be added. A test should open a file through the dialog and check that the node is the dialog's object and is already opened.